The protobuf Read methods across the message serializers store the result of ReadFieldHeader in a local called `num`, and then switch or branch on it. The name says nothing. Anyone reading or debugging these long switch bodies has to remember that the value is the wire field tag, not a count, an index or a position. We want the local to say what it holds, and we want the same name in every Read method across the serializer files so they read the same way. Behaviour, wire format and field handling must not change at all.

Every Read method here follows one pattern. It declares an int local, assigns it from ReadFieldHeader on the reader inside a while condition that continues while the value is greater than zero, and dispatches on that value. Usually this is a switch with one case per field. In CSNtfOpenPVPCardAble it is an if that tests for anything other than 1. The value is the protobuf field number from the wire tag. Some nearby comments already make this distinction: PlayerGameStatis notes that field numbers are wire tags, not positions, and that gaps such as 9, 10, 54, 55 and 141 are simply absent cases. The local is still called `num`, though, which reads like a counter.

The fix is a pure rename of that local to `fieldNumber`, applied wherever it is declared, assigned and tested. I'm keeping the assignment inside the loop condition and leaving the switch bodies, case labels and default branches alone. A bigger restructuring, such as pulling the header read into a helper, would touch far more than a name and could subtly change how the zero return ends the loop. The parameter names differ between files (instance, obj, value, source, reader, __pb__reader), and I'm not unifying those here. Only the field-header local changes, and each method keeps its own indentation and brace style.

The main risk is a name collision. If any method already has another local or parameter called `fieldNumber`, the rename would shadow it or fail to compile. So in each Read method I touch, I need to check that nothing else already uses that name. I also need to catch every use of the old local, including the switch that sits on the same line as the while in PlayerGameStatis, and the `!= 1` comparison in CSNtfOpenPVPCardAble. A stray `num` would simply fail to compile, so the compiler catches misses. Still, I shouldn't let a blind search-and-replace hit other identifiers or comment text that happen to contain "num".

This rename spans many serializer files: the ladder and lobby readers, CommodityChange, CSGetRedbagRes, the SPveFight readers, the room and observer readers, the PlayerClient and PlayerData readers, and the GameFriend and GameStatisBuff readers. There are probably more Read methods with the same `num` pattern elsewhere that need the same treatment to stay consistent, and I'll sweep for them. The existing comments describe loop termination and field order. They remain accurate after the rename, so they can stay as they are.

Since nothing observable changes, a test should pin down that behaviour is identical. Round-tripping representative messages through the serializer should give equal objects. Input with out-of-order fields should read the same. Unknown field numbers should still go to extension data. A negative int32 in CSLadderTeamGapDesc should read back exactly. If such tests already exist, a clean build plus a passing run of them is enough.